The Angle In Degrees component no longer builds against the updated Grasshopper2 API: the angle kind it checks for has been renamed, and its ribbon rank is not one the other Maths components use. It needs to compile again and still pass degree angles through unchanged.

Right now `AngleInDegrees` registers its `Nomen` with `Rank.Defender` and, in `Process`, compares `angle.Kind` against `AngleKind.Degrees`. If the angle is already in degrees, it passes the angle through; otherwise it rebuilds it with `Angle.FromDegrees(angle.Degrees)`. The other Maths components are moving to `Rank.Normal` and to the singular enum names such as `AngleKind.Degree`, `Turn` and `Radian`. So this component should use the same ones, and I'll rename the kind check instead of adding a fallback. The pass-through behaviour stays exactly as it is.

In `DecomposeAngle`, the `_ =` discards in front of `SetItem` calls are being dropped, and I'll drop this one to match. Here, though, the discard sits in front of a conditional expression, not a plain call. I still need to confirm that the conditional compiles as a statement without it. If it doesn't, it should become an if/else.

A test should check two things. A degree angle comes out as the same instance. Radian and turn angles come out as degrees with the same value.